On the stock movements settings screen, the Search button is in the wrong place. It sits far to the right and well below the filter controls, and it does not follow the window's right edge when the form is resized. It should line up with the filters near the top and stay pinned to the right edge when the form grows or shrinks, so users can always find it.

Right now btnStockMovementsSearch is placed at (920, 68) and has no Anchor set. WinForms defaults that to Top|Left, so the button keeps a fixed offset from the top-left of its parent. The x of 920 probably lies beyond the width the container actually has, so the button ends up clipped or separated from the filter row. On resize it never follows the right edge, unlike controls that are anchored right. The y of 68 also puts it below where the search inputs likely sit.

I'm anchoring it Top|Right and moving it to (662, 15). That coordinate is chosen for the container's current designer size. Once it is anchored right, the button keeps its distance from the right edge at any width. I'm keeping the margin and the 82×23 size as they are. Neighbouring controls and the tab order probably don't need changes, but I should open the form in the designer to confirm nothing overlaps at (662, 15). Testing this is a manual check: resize the form and confirm the button stays beside the filters, aligned to the right.